The adapter files in the ContainersVer2 area still import the old Jalmenex and ElreVio namespaces. The shared libraries now publish these types under Owen and AQteck, so the references need to follow them. Otherwise the project no longer builds against those libraries.

This adapter imports Owen-era types from the old names. It pulls ExternalInterfaces, ExternalInterfaces.Interfaces, ProgrammableRelay and the ContainersVer2 input/output descriptions from Jalmenex, and the message box from ElreVio.MessageBox. The libraries it depends on have moved those namespaces to Owen and AQteck, so these imports probably no longer resolve. The same rename is going through the other adapters, the form presenter and the main form states. There, fully qualified names such as Jalmenex.General.AndSpecification and Jalmenex.Compiling.ClassError also change, and so does the JalmenexSystemImages icon class, which becomes OwenSystemImages.

In this file I only need to swap the using directives one for one. The Nevron and ProgramRelayFBD imports stay as they are. I'm not adding aliases or a compatibility shim, because every consumer is moving at once and keeping both names would only hide stale references. I still need to check the body of this file for fully qualified Jalmenex or ElreVio names, or for JalmenexSystemImages, since those would break too. The real check is that the whole solution compiles with no remaining old-namespace references, and that the message boxes still show the right icons.